Loading a building database over the network leaves the `DBFetcher` that does the work undisposed, so its resources stay open after the fetch. File reads already clean up their fetcher. The network path should release the fetcher the same way, once the fetch completes.

`FromNetworkAsync` creates a new `DBFetcher` and hands back the task from `GetDBFromNetwork` directly, so nothing ever disposes the fetcher. The doc comment even says so and contrasts it with the file-read path. I can't wrap the current body in a `using` block and still return the task directly, because the fetcher would be disposed the moment the method returns, while the fetch is still running. So I make the method `async` and await the call inside the `using`. Disposal then happens after the fetch finishes, whether it succeeds or throws. The return type stays the same for callers. The doc comment has to be rewritten so it says the fetcher is disposed like the file-read one.

A test should check that `GetDBFromNetwork` has finished before the fetcher is disposed, and that a failing network fetch still disposes the fetcher and passes the exception through.